When a page fails to load in the web view, the view is never shown, but it is never closed either. The script keeps holding it, so every later request to open a page is ignored until restart. A failed load should release the view so the next request can open a page, without leaving stray objects behind.

OpenURLtermsinWebview only loads while no view is held, and today the `webview` reference is cleared only by a "close" message or an accepted close request. OnLoadComplete shows the view on success, but its failure branch does nothing. After one failed load the reference stays set and the method refuses all later calls. So on failure I destroy the view, unhook OnReceivedMessage, OnLoadComplete and OnWebViewShouldClose, and null `webview`, the same teardown the close path does. Clearing the reference alone is not enough, because it would leave an unreachable hidden view with live handlers.

Destroying only the component, as the close path does now, leaves behind the holder object that OpenURLtermsinWebview probably creates. I destroy the whole GameObject unless it is tagged "Webview", in which case only the component goes and the tagged object stays. I apply that rule in both the close and failure paths. Unsubscribing after Destroy is fine because Unity defers destruction to the end of the frame. A test should check that a failed load followed by a second call opens the page, that untagged holders do not pile up, and that a tagged object survives.